An ObservableObject that has been binary-serialized and deserialized no longer works as it should. Setting a property on the copy does not fire PropertyChanged, and it may fail outright, because its change helper is missing. Deserialized objects should notify subscribers just like freshly built ones.

ObservableObject keeps its PropertyChangeHelper in a field marked [NonSerialized] and readonly, and the field is filled by its initializer. Subscribers live in the helper so they are not serialized with the object, which is intended. But binary deserialization skips constructors and field initializers, so on a deserialized instance the helper is null. Probably any SetValue call or event subscription then goes through that null reference, and the PropertyChanged handler never runs.

I'll drop readonly and create a fresh helper in an [OnDeserialized] callback. That brings in System.Runtime.Serialization. A fresh, empty helper is right because old subscribers were deliberately not carried over. The other option is lazy creation at every use site, but that spreads null checks through the class. A test should round-trip a serializable subclass through BinaryFormatter, subscribe to PropertyChanged, set a property, and check both the new value and that the notification fired.